The block-change tests build their island by repeating the world-creation steps by hand. The water test copies, call by call, what mining a block does. Both can drift from the game. A change to world creation or to the destroy path could leave these tests passing while the game behaves differently. I want the islands built the way the Game scene builds a solo world. Mining next to water should be covered by really mining in a played game, so the tests check what a player actually gets.

The test class builds its world with `Island.Build(7, WorldType.Normal)`. That helper makes a `World` and then calls the terrain generator, decorator, water filler and light generator itself. It also spreads each chunk's sky light and marks each chunk as lit. `MiningNextToWaterBelowSeaLevelFillsTheBlockAndWhatItOpens` goes further and replays `BlockControlBehavior.ProcessDestroy`. It sets the block to air, clears `IsWaterFilled` and `IsWaterSurface`, checks `AdjacentToWater` and calls `FillWithWater`. It then asserts on the filled list, the hollow turning to water, the surface flag at sea level, sky light, and the chunk showing up in `pendingChunks`. None of that touches the real destroy path, so it only proves my copy of it.

`Island.Build` now takes just the seed. It plays a solo game of that seed until `World.gameInstance.pendingChunks` is empty, so the field here becomes `Island.Build(7)`. That also breaks the old water test. It clears `pendingChunks` and then expects a chunk in it, but in a running game the scene itself drains that queue, so the check would depend on timing. Rather than patch the hand-replay, I am dropping it here and covering the behaviour in the played-game tests. There, a tap with the Destroy icon mines a block next to water with a hollow under it.

That game-level test should pin down three things. The mined block becomes water flagged `IsWaterSurface`. The hollow below becomes water with some sky light. The hollow's water is saved as a `world_updates` row for the played world. With the test gone, `System.Collections.Generic` is no longer needed. The remaining tests in this class, which check light and emission around changed blocks, probably need a run against the game-built world to confirm their column choices still hold.